In demo mode, document types do not carry the codes the rest of the system expects. Letters are coded "LET", and the type list offers a "Report" type. When a demo upload is filed, its DemoUploads row does not reliably show which kind of document it is. The demo types should use the codes and names the app expects: a letter is coded "LETTER", and "General Document" is one of the types. Each filed demo upload should record the readable type name, such as "Letter". This keeps demo sessions faithful to a real setup, and search and audit data stay meaningful.

Today the demo bridge's setup data maps the letter type under the code "LET". A coversheet that names its type "Letter" therefore ends up in Batches with DocumentType "LET". The multiple-coversheet test also posts a second sheet typed "Report". That probably only works because the demo list has a Report entry. I want the demo codes to match the expected set, so that setup.DocumentTypes["LETTER"] gives "Letter", and I want the second sheet to use "General Document". Both sheets should still resolve from the name on the sheet to a code before the batch is stored.

The filing side needs a closer look. When the demo filer writes a DemoUploads row, it has the type code from the batch. Storing that code would show "LETTER", while anyone reading the table, the search page for example, wants the name. I'd rather resolve the name from the code through the same demo type table than store a second copy of names. This keeps one source of truth. I still need to decide what happens when a code has no entry. Falling back to the raw code seems better than leaving the column empty, but I need to check how the filer handles that today.

The tests should pin down three things. The coversheet path stores "LETTER" for the first batch and status "1" for the private second one. The single-upload path records DocumentType "Letter" in DemoUploads. The bridge test reads "Letter" under the "LETTER" key. Any other tests or seed data that still use "LET" or "Report" need updating along with these.